The cloud upload settings refer to the clip audiences and auto-upload timings under names that don't match the rest of the app. The default audience picker offers "Flashback friends" and "WhatsApp friends" instead of the four audiences the sharing rules describe: Public, Friends, Unlisted and Private. The timing choices also need consistent names. The goal is one agreed set of audiences and timings everywhere, so the picker, the summary and the rules all say the same thing.

Right now `CloudDefaultAudienceChoices` lists Public, FlashbackFriends, WhatsAppFriends and Private. `AutoUploadTimingOptions` pairs AfterGame and Immediately with the labels "After I stop playing" and "as soon as the clip is saved". The auto-upload summary picks "right away" only when the timing is Immediately. Elsewhere in the same class the field defaults use yet other names (FriendsOnly, AfterTenMinutes, Original). `CloudAudienceRules` describes the audiences as Private, Friends, a link-only audience and Public. The names have drifted apart, so the picker can offer audiences the rules don't describe. I'm settling on Friends and Unlisted for audiences, AfterPlaying and RightAway for timing, and AlwaysFullQuality for compression. I'm renaming the members in place and not adding mapping code, because the enum should be the single source of truth.

The user-facing labels stay as they are. The summary still reads "right away" for RightAway and "after I stop playing" otherwise. One risk: if the settings are saved by enum name, older saved values probably won't load under the new names. Settings loading still needs a check, and may need a migration or a fallback to the defaults. Tests should pin down the exact order of the audience choices, the timing options and their labels, and the summary wording for each timing.